Two problems in this screen's code. If the service call to update a challenge throws, the background work never signals completion, so the screen stays waiting forever and the failure is never reported. Separately, the team sorting by skill (batsmen and bowlers) can produce wrong orderings, so the strongest players do not reliably come first. Both should behave correctly.

ThreadUpdateChallenge calls service.UpdateChallenge((int)param[0], 1) and then sets running = false. If the call throws, that line never runs, so whatever polls running keeps waiting, and the exception escapes the worker thread. I'll wrap the call in try/catch/finally: on an exception set error = 1, probably the way the other thread methods report failure (that needs a look), and clear running in finally so it is reset on every path. Catching the general Exception is deliberate here, since any failure should end the wait.

The skill sorts in both places swap ti[i]/ti[j] and bw[i]/bw[j] when the candidate's Skill beats the current one, but pt and pb, the player indices compared against, stay as they were. Later j iterations then compare against the player who was moved out of slot i, so the result is not a proper descending order. Setting pt = npt and pb = npb right after each swap keeps the comparison tied to the slot's current occupant. Tests should pin down a list where the first swap is followed by a weaker but still better-than-original candidate, and a service call that throws, checking that running becomes false and error is 1.